In ConstructionLaser, the mesh-building code names its loop offsets ind1 and ind2, which say nothing about what they index. One is the start position in the triangle index array and the other is the first of each ray's four vertices, and in the ray setup loop ind2 appears again with the vertex meaning. Readers have to work out which is which from context. I want names that state their meaning directly, with no change to the generated mesh or to the rays.

Right now the loop over raysCount fills the triangles array with six entries per ray, starting at i * 6, which is held in ind1. Those entries point at that ray's four vertices, starting at i * 4, held in ind2. A comment says vertices 0 and 1 sit at the start point and 2 and 3 at the end point, so the quad splits into triangles (0,2,1) and (2,3,1). Later a second loop builds a LaserRay per ray and uses ind2 once more to fill its four-element indexes array. The problem is only readability. Nothing in the names ind1 and ind2 says which one is a triangle-array offset and which is a vertex offset, and a reader can easily swap them.

I'll rename ind1 to triangleIndex and ind2 to vertexIndex, and use vertexIndex in both loops because both mean the same thing. I could fold the arithmetic inline or pull out a helper, but keeping the locals with clear names keeps the arithmetic exactly as it is and gives the smallest change. The existing comment about vertex order reads more clearly once the names match it.

The winding order, the counts, the multipliers 6 and 4, and what gets passed to LaserRay all stay the same, so the mesh and the rays should come out identical. These are local variables, so nothing else should need to change, though I'll still check for stray references in the file. A test could build the mesh for a few raysCount values and compare the triangles array and each ray's indexes against the expected pattern.